The serializers for the components' heap buffers repeat the same block several times. That block is "serialize the pointer, resolve the buffer at capacity times item size, then serialize the first count items." It appears for the physics callback list in both PhysicsCallbacks2D and PhysicsCallbacks3D, for the 2D and 3D compound shape buffers, and for the 2D and 3D joint buffers. Each copy can drift on small details such as which length it resolves or which bound it loops to. I want one shared way to write a heap buffer, used by all of these call sites, with the wire format left exactly as it is.

Today each heap-backed component handles its own buffer. The compound shape serializers for Shape2D and Shape3D, and the joint serializers for PhysicsJoints2D and PhysicsJoints3D, each follow the same steps. They call PointerSerialize on the buffer pointer. If that returns true, they call PointerResolve with the key and a size of sizeof(item) * capacity. Then they loop from 0 to count and call the per-item serializer. The physics callbacks already have this logic in a helper, PhysicsCallbacksSerializer.SerializeList, but it is specific to CollisionCallbackInfo and takes uint count and capacity. The code is the same in every place, and only the item type and the item serializer differ.

I plan to add a single generic extension method on FrameSerializer in BitStreamExtensionsComponents. It takes the Ptr*, count, capacity and a FrameSerializer.Delegate, and is constrained to unmanaged T so that sizeof(T) and T* are valid. The alternative the code suggests is to keep a per-type helper such as SerializeList for each buffer. That would only move the duplication around. Taking the existing Delegate as the item serializer fits well because Shape2D.Serialize and Shape3D.Serialize probably already have the void* plus FrameSerializer shape. This is inferred from how they are called now, with shapes + i, so it needs a check. The joint serializers and SerializeEntry take typed pointers, so I will change them to take void* and cast at the top. SerializeEntry also has to become public because the callback components now pass it in directly, and SerializeList goes away.

Method group conversion to a delegate allocates on each call, which is a small cost per serialize. I accept it in exchange for having one code path. If profiling shows a problem, cached static delegates would fix it without changing the structure.

The callback components store _listCount and _listCapacity as unsigned. The old helper multiplied by (int)capacity and compared the loop index against the uint count. I will cast both to int at the call site. This only changes the result if a value goes above int.MaxValue, which a live buffer cannot reach. The joint and shape counts are already used as ints in the existing PointerResolve size arithmetic, so I pass them as they are. The order on the wire does not change. Count and capacity (plus _isPersistent for compounds) are still written before the pointer, and items are still written only when PointerSerialize returns true. So on read, the count and capacity are known before the buffer is resolved. The null-pointer case behaves as before, because PointerSerialize returns false and nothing else is written.

The only call sites I am aware of are in this file. I still need to check whether anything else calls PhysicsCallbacksSerializer.SerializeList or the typed SerializeJoint overloads. Removing the helper or changing a signature would break those callers. The summary comments on the helper class and on PhysicsCallbacksSerializer should be updated to describe their new role.

For tests, I want round-trip serialization of each affected component with a non-empty buffer where count is less than capacity. After reading back, the live items should match and capacity should be preserved. The test should also cover a null buffer pointer, two components sharing or re-referencing the same pointer so the key path is exercised, and callback entries with IsStatic both set and unset. Most importantly, the bytes written before and after this change should be identical, so that existing snapshots stay readable.